The custom label control leaks GDI resources. Every redraw of its bitmap creates a Graphics, a brush and, when a border is drawn, a pen, and none of them is released. When the control itself is disposed, its bitmap is not freed either. On a form that redraws often, or that creates and closes many of these controls, GDI handles pile up until painting fails. The control should release everything it allocates.

Right now BMP_Narysuj makes a Graphics over Fbmp, clears it and draws each line of text with the Pedzel brush. If BorderWidth is greater than zero, it draws RegionEtykiety's rectangle with a Pen made inline. The method then returns with the Graphics, the brush and the pen all still live, leaving their handles to the finalizer. The comment above it even admits they are not disposed. I will dispose Pedzel once the text loop is done and wrap the border pen in a using block. Then I will dispose g at the end of the method and update the comment to match. Wrapping the whole body in using blocks would also work, and it would handle an exception during drawing, but explicit calls keep the change small.

There is a second leak in the designer-side Dispose(bool). When disposing is true, it should call BMP_Usun, which probably releases Fbmp. I still need to check that BMP_Usun copes with Fbmp being null. A test should redraw the control many times and dispose it, then check that the process's GDI object count stays flat.